Adding a title to a new document does nothing: the method bails out silently when the sequence has no title track yet. The first title a user adds should create the title track, place the clip there, and make the track appear on the timeline.

Right now the add-title path fetches the title track with GetTitleTrack and returns right away if it is null. A fresh document probably has no title track, so the user's first attempt to add a title is silently dropped. Nothing on the timeline shows the request was ignored. The fix is to create the track on demand with the sequence's AddTitleTrack instead of returning. Then the timeline needs a refresh so the new row shows, and I'll do that by calling OnDocumentChanged on the timeline's SequenceModel.

I want the creation to happen after undoItem.OldSequence is captured by GetReproduction. That way the snapshot holds the state without a title track, and undo should put the document back to having none. I still need to check that undo really drops the track.

The clip-overlap logic that follows, including RemoveClipBetween, runs on the new empty track unchanged. A test should add a title to a new document and check three things: the title track exists, it holds the clip, and undo removes both.